When several columns of one table are renamed together, such as two columns swapping names, a view that names more than one of them is refactored wrongly: it ends up with only one column's rename. The view should be altered once with every rename applied.

Today the script builder walks the entries one by one. Inside each entry it groups that entry's dependencies by DependentObject and writes an ALTER from DependentObjectText with only that entry's items. A view that names two renamed columns therefore appears under two entries. It is altered twice, each time from its original text with a single rename, so the second ALTER overwrites the first and one rename is lost.

I will move the dependency pass out of the entry loop. It will gather the items that perform renaming across all entries and group them by the dependent object's FullName. I group by name rather than by reference because each entry probably holds its own instance of the same module. As a result, the module ALTERs now come after all the rename batches.

The test should swap two columns through a temporary name. It should check that the rows stay in place, that the view naming both columns ends up with both new names, and that a check constraint follows its column.